The hero list item in the character UI is full of casts that do nothing: fetched character records are cast to the type they already have, the lock flag is cast to bool at every use, and ids, upgrade values, skill numbers and gold amounts are widened or narrowed for no reason. This noise makes the lock, upgrade and level-up logic hard to read and review, and it hides the few conversions that matter. The item should read cleanly, with the same on-screen behaviour and the same analytics events as now.

Each time this item reads a hero, it calls `UserDataAccessor.currentUser.GetCharacterInfo(this.id)` and casts the result to `CharacterInfo`. That happens in `Initialize`, `Refresh`, `OnBtn10` and both `Normal` branches of the UI-type switches. I expect the accessor already returns `CharacterInfo`, so the cast is only ceremony. `this.info.isLock` gets the same treatment: it is wrapped in `(bool)` for the `SetActive` calls on `imageLock` and `imageUnlock`, for the cached `isLock` comparison, for the toggle handler and for the event attribute. `dbNum` and `activeSkill` are cast to `int` before they go to the data lookups, and `upgrade` is cast to `int` before it is compared with and stored in the cached field.

These casts come from the code being written more defensively than the types need. The result is that the parts that matter get lost. One is the deliberate comparison between the cached `upgrade`/`isLock` and the fresh values. Another is the pre/post level capture used for passive-skill unlocks. Both are hard to follow through the noise. I want to drop the redundant casts only. I don't want to restructure anything, because the caching comments explain subtle behaviour, like the first build always matching the stored lock value and a +0 hero needing its own check. Reshaping that logic would put it at risk.

I'm leaving `(int)this.info.levelValue` and `(int)this.info.soulLevelValue` alone, along with the `(int)float.Parse(...)` thresholds. Those probably do real work, for example narrowing a wider type or unwrapping a custom value type, so I should confirm their declared types before touching them. The same applies to the fields I am simplifying. If `isLock` were a wrapper type, `this.info.isLock = !this.info.isLock` would still need both an operator and conversions to compile. I'm fairly sure `isLock` is a plain bool, and the compiler will confirm it. Likewise, assigning `this.info.upgrade` directly to the int `upgrade` field only compiles if it is an int or something narrower, so a mistake there is a build error and not a silent change.

The numeric edge cases are the ones that can alter values, so I'm checking them one by one. `tempAC += levelData.gold` without the `(double)` relies on implicit widening, which gives the same sum as long as `tempAC` is a double and `gold` is an integer type. For `passiveSkill[i] > 0` against `> 0L`, the sign test is identical for any integer element type except `ulong`. The characterID attribute changes from `(long)((ulong)this.id)` to `(long)this.id`. `id` is a `uint`, so both paths widen to the same non-negative long, including for ids above the signed 32-bit range. The lock attribute still sends 1 or 0 from the same flag.

Nothing outside this item needs to change, because no signatures move. It still calls the same `DataManager` lookups, `GetSkillData` and `GetCharacterData`, with the same values. The `LogEventRequest` keys `gold_level_up`, `gold_level_up10` and `character_lock` are unchanged. One thing I'm leaving for a separate look: `result.Load()` in the lock response and the other `Send` callbacks may use the `this.info` they capture later.

To check this, the first test is that the build succeeds. After that I want regression checks for behaviour. Initialize a locked hero and an unlocked hero and confirm the right lock/unlock image and the `Ares_195` text. Toggle the lock and confirm the `character_lock` event carries the same characterID and a lock value of 1 or 0. Level up across a passive threshold, both singly and ten at a time, and confirm the unlock fires once. Compare the ten-level gold total shown in `text10` against the sum of the `LEVEL_DATA` gold values. It is also worth checking a +0 hero's name label and an id above the signed int range in the event attribute.